The line and fill style code still depends on the VB6 compatibility library: it builds colour channels with fixed-length strings and formats rotation angles with the VB6 Format helper. That library is obsolete and stands in the way of building the converter without it. The colour and rotate output should stay exactly as it is today, using only the standard Visual Basic runtime. Two things are also missing. There is no way to turn an SVG colour such as "#RRGGBB" or "none" back into a ProcessBook colour value. There is no way to pick the style that occurs most often among a group of values.

Today GetSvgColor declares sRed, sGreen and sBlue as VB6 FixedLengthString objects of length 2 and works through their Value property. The rotate transform in two places is built with Microsoft.VisualBasic.Compatibility.VB6.Support.Format(lAngle, "0"). These are the only ties to the compatibility assembly that I can see in this class. To drop the reference, both uses have to be replaced with plain runtime equivalents that give the same output.

Replacing the fixed-length strings with ordinary strings is safe only if every value already ends up exactly two characters long, so I check each path. Right(hex, 2) gives at most two characters. When the hex text is a single digit, the fixed string would hold "5 " padded with a space. The Trim in the length test strips that space, and "0" + Left(..., 1) produces "05". A plain string holds "5", passes the same test, and produces the same "05". Both Mid calls ask for two characters from positions that, under their length guards, leave at least two remaining. The "00" defaults are already two characters. So "#RRGGBB" comes out the same; for example, 0xFF8040 still gives "#4080FF". For the angle, Strings.Format with the same "0" pattern is the runtime counterpart. I would rather keep that than switch to ToString, so that rounding and culture behaviour stay close to what the code does now. The negative-colour branch is untouched.

The inverse conversion belongs next to GetSvgColor, because the byte order is the confusing part: red sits in the low byte and blue in the high byte. GetPbColor trims the input and treats "none" case-insensitively as -1. It strips "#", reads two hex digits each for red, green and blue, and returns red + green·256 + blue·65536. It assumes the full six-digit form. Shorthand like "#fff", named colours, or a short string will probably make Convert.ToInt32 throw on an empty or partial piece. I accept that for now, since this converter writes only the six-digit form, but it is worth noting.

SelectStyle takes a 1-based VB Collection and returns the value seen most often. It compares each item's string form against every other item. Because it replaces the best only on a strictly greater count, ties go to the first value encountered. An empty collection returns "". The nested loop is quadratic, which is fine for the handful of style values a shape group carries. I am keeping it simple rather than building a dictionary.

Beyond this class, the project reference to the compatibility assembly can go once nothing else uses it. I still need to search the other files for FixedLengthString, VB6.Support or similar calls before removing it. Callers of the two new members probably arrive with the symbol-reading code, and I should confirm their signatures match: ref Collection and ref string.

Tests should pin down colour strings for a few values, including small ones like 5 giving "#050000" and 0x1234 giving "#341200", and 0xFF8040 giving "#4080FF". They should check that a round trip through GetPbColor returns the original value, that "none" and "NONE" give -1, and that a nonzero angle renders as "rotate(45,x,y)". For SelectStyle, they should cover an empty collection, a tie resolving to the first value, and a clear majority.